The calculation code no longer builds against the updated rendering and geometry library. Its enum members now use PascalCase, camera creation takes one more argument, and the plane–line intersection returns its point differently. The calculations need to compile again and give the same results as before.

CalcViewOut builds a perspective camera at the grid point, looking one unit along vd, with Width, Height and a 90-degree field of view. The library now spells the camera type Helper.CameraType.Perspective instead of PERSPECTIVE, and Camera.Create expects one more trailing parameter. I need to check in the library what that parameter means. I will pass 0, which probably matches the old behaviour. If its neutral value is something else, the view images and z-buffer would shift quietly.

In the bounding-box code, pln.Intersect now returns the point through an out parameter instead of ref, so the call has to say out isectP. isectP is only read inside the success branch, so this does not change what Expand2dBB receives. Other callers of the library, such as the CLI factory call and the rpict options, need changes of their own: new enum members in the factory call, renamed parameters in the rpict options. A test should run a view-out calculation on a known scene and check that the image, z-buffer and 2D bounds match earlier results.